The init-machine and meters canvas mediators compare button payloads against a `ButtonStatus.Down` value. The button status enum and the event holders have been reworked, so these handlers no longer match. The Auto + Stop key chords should still trigger on a real press and treat any other status as a release.

In `InitMachineCanvasMediator`, the auto-play and stop handlers first return if `InitState.RAMClearDone` is true. Otherwise they cast `evt.data` to `IOButtonEvent.ButtonStatus` and set `KeyAuto` or `KeyStop` only when the value equals `Down`. When both keys are held and `bWorking` is false, they start the work. The `ButtonStatus` enum now names the pressed state `PRESSED`, so `Down` no longer matches the type. I'm switching both comparisons to `PRESSED` and updating the comment so it still says any other status counts as a release.

I'm keeping the fully qualified `IOButtonEvent.ButtonStatus` form instead of relying on the new `using static` imports. That keeps the handlers readable and unambiguous. `MetersCanvasMediator` has the same two handlers and needs the same edit. Other files that still use `Down` probably need a sweep too.

A test should send `PRESSED` to both handlers and check that the work starts only once. It should send a non-pressed status and check that the key flag clears. It should also check that nothing happens after the RAM clear is done.